Some names in the navigation bar code don't say what they hold, which makes the code harder to read and maintain. The overflow-menu click handler counts menu-located panes with a variable called tempButtonCount. The third parameter of SetSelectedPane is named isForLayout even though its documentation says it controls whether the pane is selected in the designer. The pane order form also has a private method with an underscore-prefixed name, _loadList, that doesn't follow the usual method naming. These names should be made clear without changing any behavior.

In MenuItemOverflowedNavigationPanes_Click, the handler subtracts an offset from the menu item's Index to get itemIndex. That offset is 4 in DesignMode and 5 otherwise. It then walks navigationPanes, and for each pane whose ButtonLocation is Menu it compares itemIndex against a running count, selects the match and breaks. The count only goes up for menu-located panes, so it is really the pane's position among menu panes, not a button count. I'll call it menuPaneIndex. The comparison, the increment and the break stay exactly as they are.

SetSelectedPane's third flag only gates the block that asks ISelectionService to replace the designer selection with selectedPane. That block runs when the flag is set, DesignMode is true and selectedPane is non-null. The XML doc already describes the flag as "should be selected in the designer", so naming it isForLayout misleads callers. I'll rename it to selectInDesigner and update the param doc to match. The method is internal and the arguments are positional, so callers probably don't need edits. Any call sites that use named arguments still need checking, though. I'm renaming rather than splitting the flag because its meaning is already a single concern.

In the pane order form, _loadList becomes LoadList. It is private, and the constructor and the method definition are where it is referenced, so the rename is contained. There is no behavior change anywhere. The existing tests only need to confirm that choosing an overflow menu entry still selects the right pane and that designer selection still follows the flag.